The ResourceUI coroutine plays the "get item" sound three times through `So.und.playSound`, an unclear accessor. The UI sounds across the game should go through the game's single sound player on its AudioSource, with the same timing and the same clip.

The coroutine in ResourceUI loads the GetItem clip once. It then plays it after waits of 0.2, 0.4 and 0.4 seconds, which puts the sounds at 0.2, 0.6 and 1.0 seconds, in step with part of the icon stream. Each play goes through `So.und.playSound`, and it is unclear what that is or what it holds. The other UI and spawner classes call it the same way, so I'm moving every call site to one `SoundManager` MonoBehaviour. Its `Awake` sets a static `Instance` and grabs the AudioSource on the same object. Its `playSound` does a PlayOneShot, so overlapping clips still layer.

Here I only swap the receiver and keep the timing and the clip as they are. There is one edge case. `Instance` is null until a SoundManager has run `Awake`, so the scene probably needs one, with an AudioSource, present before this coroutine fires. That still needs a look. A test should check that the coroutine plays three GetItem one-shots at the same offsets.